Tapping the filter button on this screen opens a bottom sheet whose layout is given as a bare number, 2131558502, instead of a named resource. That id can point at the wrong layout, or at none, after resources are regenerated. The filter sheet should always open the horizontal filter list layout reliably.

ShowFilterAsync builds a BottomSheetListFilter over ViewModel.AvailableFilters. It passes Resource.Id.textview_cancel, Resource.Layout.list_item_filter_item and FilterBindViewHolder by name, but the sheet layout itself goes in as the integer literal 2131558502. Generated resource ids are not stable across builds. Once the layouts change, that number probably no longer means layout_horizontal_filter_list, so the sheet inflates the wrong view or fails to inflate. I am replacing the literal with Resource.Layout.layout_horizontal_filter_list. That keeps the id tied to the layout by name, matches how the other arguments are passed, and stays correct whenever resources are renumbered.

The rest of the call stays the same: multi-select, the common_form_filter title, and ApplyFilters with the selected items. The same literal-id habit probably exists elsewhere in the project, and other screens with such literals still need a look. A test should open the filter sheet on this screen and check three things: it inflates without error, it finds textview_cancel, and applying a selection passes only the selected items to ApplyFilters.